This file still sets its DB-communication icon and general icon anchors through the old `NAMesh.emAnchor.CENTER_MID` form. Other anchor call sites across the project are moving to a single centre-anchor spelling. This file needs to match so it builds consistently, and the icons must still scale around their middles.

Right now both icons, meshes 1 and 2 of `m_layout`, call `Anchor( NAMesh.emAnchor.CENTER_MID )`. Each is then shifted by half its UV width and height so it keeps its on-screen spot while being anchored at its centre, and that is what lets Proc scale it about its middle. Other files are moving their mixed forms to `(int)NAMesh.AnchorType.MIDDLE_CENTER`. Those forms include `emAnchor.Center`, `NA.ANCHOR.CENTER`, `PrileLin.NAAnchor.CENTER` and a `UnityEngine.TextAnchor`, which shows `Anchor` takes an int and the centre value lives under `AnchorType`. So the old enum reference here probably no longer lines up.

I'll change only the argument of these two calls and leave the half-UV position offset alone, since the centring intent stays the same. The cast is needed because the other call sites also pass an int. `SetPos`, which only moves mesh 2, is untouched. Any test should check that both icons keep the same visual position before and after scaling, and that scaling pivots about each icon's centre.